A PUT of a sales tax code account with no tax code should be refused before anything is written to the database. Today there is no test that pins this down, so an incomplete mapping could be stored unnoticed. Add a test that rejects this request and checks that nothing is stored.

The existing test in SalesTaxCodeAccountPutTests covers the successful path. It checks that the returned account carries Id 30, CompanyId 2 and TaxCodeId 7, and that exactly one INSERT runs. Nothing covers a request missing its tax code. A SalesTaxCodeAccountPutRequest sent bare should fail, and no command should reach the connection. Without a test, validation could regress, and a row with no tax code would be stored without anyone noticing. The subscription item tests get a similar "refused before anything is stored" case, so I am matching that style.

I will send a default SalesTaxCodeAccountPutRequest via PUT through a ModuleTestHost hosting FinanceAdministrationModule. I will use Assert.ThrowsAnyAsync with System.Exception rather than a specific type, because the test is about refusal, not which exception the validation layer raises. Next I assert that host.Connection.Commands is empty. That is stricter than only forbidding INSERT, and it needs no stubbed answers, since no lookups should run first. Whether validation actually rejects this request today still needs a look before I rely on the test passing.